When importing a folder of HTML pages, the importer picks its starting page by taking the first file named "index.*" found anywhere under the source folder, including subfolders. That can be a stylesheet or script such as index.css or index.js, or an index page buried in a subdirectory, even when the folder's own index.html exists. The import then starts from the wrong page or from a non-page file. The importer should start from a real content page, and prefer the one at the top of the source folder.

Right now the method searches the source directory recursively with GetFiles("index.*", SearchOption.AllDirectories). It throws Resources.Htmlmporter_NoIndexHtml only when the array is null or empty. Otherwise it uses indexFileNames[0] for reading the page, for the DiscreteFactory call, and for the UriResourceInformation paths. Element zero is whatever the filesystem returns first. That can be index.js in a scripts folder, or a nested index.htm, even when the root has index.html.

I want to keep the single recursive search and then pick from its results in one pass. I skip anything that is not a content extension. I accept asp, aspx, htm, html, php, xml and xhtml, compared case-insensitively with the dot stripped. If a content file's directory matches the source directory, I take it and stop. Otherwise I keep the first content file as a fallback. A second, non-recursive search of the root first would also work. But it duplicates the extension filtering, and the one loop handles both cases. If no content file exists, the same exception is thrown, so a folder holding only index.css now fails clearly instead of being parsed as a page.

For the directory check, the source path may be configured with a trailing separator, while FileInfo.DirectoryName has none. So I trim both kinds of separator from both sides and compare ordinal ignore-case, which suits Windows paths. It is not a full path canonicalisation. The four places that used element zero all switch to the chosen file. Tests should cover several cases. A root index.html should win over a nested one, whatever order the files come back in. A root index.css should be ignored in favour of a nested index.htm. Only non-content index files should throw. Upper-case extensions and a trailing slash in the configured path should still match.